The UNDOCTL bit tests in the undo-restore routine are hard to read. Every mask literal is cast to short, and the casts add noise without changing the result. The checks should be plain and readable, and their behaviour must stay the same: skip when undo is off, and detect the One and All modes.

The routine reads UNDOCTL, casts it to short, and then tests three bits. Bit 1 means undo is enabled, and when it is clear the routine returns early. Bit 2 sets bUndoOne and bit 4 sets bUndoAll. Each literal is written as ((short)1) and so on. In C# the & operator on two shorts promotes both sides to int anyway, so the casts do nothing. They only make the conditions harder to scan. Comparing an int result against a short literal also widens, so it works the same as comparing against a plain int.

I'll drop the casts and write the masks as int literals: (undoCtl & 1) != 1, (undoCtl & 2) == 2 and (undoCtl & 4) == 4. I'll leave the short cast on GetSystemVariable as it is, because that cast fixes the variable's type and the rest of the code relies on it. Negative or unusual values of UNDOCTL come out the same, since promotion keeps the sign and the low bits tested here don't change. Nothing else depends on this. A test should check that undo-off still returns early and that each combination of bits 2 and 4 still sets the two flags as before.